Every consumer of the app lifecycle service needs to share one instance, so that lifecycle state or events recorded in one place are seen everywhere. The container registration should guarantee this explicitly rather than leave it to whatever default lifetime the container applies.

In the FreshIOC setup, IAppLifeCycleService is registered against AppLifecycleService with no lifetime option. Its neighbours, such as IVehicleService and IDecisionService, are registered the same way. The lifecycle service is different because it probably holds app-wide state, or is the thing the app's sleep and resume hooks talk to. If the container ever returns a fresh instance per resolve, a page model could subscribe to or read from a different object than the one the application notifies. I am not certain what the container's default is for an interface-to-type registration. I would rather state the intent than rely on it.

The smallest fix is to chain AsSingleton onto that one registration. The alternative would be to build an instance up front and register it directly. That means constructing AppLifecycleService by hand and resolving its dependencies myself, and the fluent option avoids that. I leave the other registrations alone, since nothing here calls for changing their lifetimes. I still need to check whether any code resolves the concrete AppLifecycleService type directly, because that resolution would not share the singleton. A test should resolve IAppLifeCycleService twice from the container and assert that both results are the same reference.